The owner stockout fee policy window and the logistics fee step editor have no tests, so regressions in their visible behaviour would go unnoticed. The stockout policy list should show a weight policy's price steps and a formula policy's formula, and disabling and exporting should work. The fee editor should refuse a save when steps are skipped, lack a closing zero step, have a zero step without unit and price, lack a first price, or do not grow, in that order. A valid save should send the full fee record and close the window.

Both windows already exist in the suite's world: the stockout policies come from owner_stockout_query and open in StockoutOwnerPolicyWindow, and logistics fees load through cfg_logistics_fee_get into LogisticsFeeWindow. I am not changing either window. What I want is two scenarios, written in the same Run / Clean style as the forbidden-logistics test just above, that fix their observable behaviour in place. That way, if their validation order or their server calls drift, a test fails.

For the stockout window I reply with two policies: rec_id 4 is a weight policy with charging_type 0, and rec_id 5 is a formula policy with charging_type 4 and formula a+b. Selecting row 4 should ask the server for owner_stockout_policy_detail [4]. The reply with two steps should then render as weight and price inputs, so I check the second step's row text with 5 and 9. Selecting row 5 should show "公式：a+b" instead of steps. I use "show #bottom_tabs" after each selection so the bottom panel's content reaches the output. That is probably how the detail area becomes visible to the harness, and I still need to confirm it against the harness commands.

Then I disable while row 5 is selected. I expect a confirmation ("是否确认停用选中的策略"). The selected ids should be staged through sys_import_tmp as the string "[5]". The disable call itself should be owner_stockout_policy_disable with no arguments, followed by the "停用策略成功" alert. I queue a second owner_stockout_query reply holding only rec_id 4, so the refreshed list has one row. The export to /tmp/stockout_policy.csv should then report 1 row, which proves the export works on the refreshed list.

The fee editor test is about order. Each validation stops the save, so I walk one record through five failures and then a success, and I assert the exact sequence of ALERT lines, not just that each one appears. First, weight_step1 is 3 and weight_step2 is blank, which gives "不能跳行或者空格填写！". Next I fill steps 2 to 4 with weights 5, 7, 9, which gives "请在最后一个区间中重量区间填写0！". Then weight_step4 is 0 but price_step4 is also 0, which gives the message that a zero step needs unit and price. Restoring the price and zeroing first_price gives "请输入首重及价格". Restoring it and setting first_weight to 4, above step1's 3, gives "续重区间必须比前面的大". That case matters because it shows the first weight belongs to the growing chain. Setting first_weight back to 1 saves with "保存成功！".

For the success I pin the whole cfg_logistics_fee_update payload. Field values go as strings, in loaded field order, and rec_id 9 is appended as a number from the window's open argument. I also check that unit_step4 keeps 1 while weight_step4 is 0. Then CLOSE LogisticsFeeWindow 1 should follow, meaning the window closes with a positive result. A save that reported success but sent a reordered or partial payload would be caught here.

Edge cases I deliberately cover: a blank value as opposed to zero, a zero step with only some of its fields, and the boundary where first weight exceeds the next step. Nothing else in the project needs to change. If any assertion fails against the current windows, I treat that as a finding to discuss, not something to paper over in the test.